The mobile main menu code still calls the UI framework through unreadable members (ar, azb, OnLeave) instead of the framework's readable API. The states should use clear, consistent calls, so the menu remains maintainable and the main menu and companion button can be tested end to end.

StateGameMobileMenuMain reads the edition through State.ar<GameArgumentsBase>(), which is an unclear name. It shows the Cuche button by setting azb, and it overrides OnLeave. The other states are moving to FetchOrCreate, IsVisible and OnExit. That makes the base class and framework now expose those names, so this file probably no longer compiles unless it follows them. I rename the calls rather than wrap the old ones, because a shim would leave two vocabularies in place. The OnExit override has to be public to match the base signature. The Magic.Gui.Unity.Util and Magic.Util usings look unused once the old calls are gone, but that still needs a compile check.

The behaviour stays the same. The edition is still cast to XmlGameEdition and throws for any other type. The Cuche click still opens "togc21:". A test should start the game, reach the main menu and check three things: the menu state is StateGameMobileMenuMain, the Cuche button is drawn and can be pressed, and pressing it opens "togc21:" as the last opened URL.